The inventory manager's state is being reworked. Instead of the old Idle/Nested states, it now reports whether the player's inventory is enabled or disabled. Code that reads this state needs to follow along. In particular, the apartment tutorial step that prompts the player to use an inventory item must still appear while the inventory is open.

In the apartment manager, the tutorial selection chain picks Tutorial_UseInventoryItem_03. It does so when Tutorial_OpenYourInventory_02a is completed, the use-item step is not, and manager.inventoryManager.currentInventoryState equals InventoryState.Nested. The input manager reads the same field and compares it against InventoryState.Idle before handling shoulder input. With the state now expressed as PlayerInventoryState, both comparisons have to move to the new enum. The mapping I'm using is that "inventory open" corresponds to Enabled, so Nested becomes Enabled here, and Idle becomes Disabled in the input manager.

I'm not adding a translation layer that keeps the old enum around. That would leave two sources of truth for the same field. One thing I'm less sure of is whether Nested meant something narrower than the inventory simply being open. If it did, the tutorial could now show a little earlier than before, and I should check that. Any other readers of currentInventoryState elsewhere in the project probably need the same update. A test should open the inventory after finishing the open-inventory step and confirm that the use-item tutorial is the one selected.